A live data feed's URL is currently reported as the raw template, with user variables left as $$name$$ placeholders. Anything that asks a feed, or a live text item built on it, for its URL gets a string that cannot actually be fetched. The feed should report its URL with each user variable filled in at its default value, as the player would use it. The raw template should stay available separately.

Right now LiveDataFeed.GetUrlValue returns Url.GetValue(), which is the template with $$city$$ left in. Callers that expect a usable address, such as TextItemLiveTextDataEntry.GetLiveTextDataUrlValue, probably route through it, so they also get the placeholder form. I'll have GetUrlValue return Url.GetCurrentValue() when Url is set and update its summary to match. The ALROVIK data and media feed branches keep returning their stored Url unchanged. Code that needs the template can still read weather.Url.GetValue() directly, so I won't add a second accessor. Other callers of GetUrlValue still need a look in case any relied on the placeholder form.

The tests should pin down both views of the same feed after a write and read. weather.Url.GetValue() should give "http://127.0.0.1/weather/$$city$$.xml", and GetUrlValue() should give the Oslo URL. The live text entry test should now expect "http://127.0.0.1/weather/Oslo.xml" from GetLiveTextDataUrlValue, which confirms the substitution reaches callers that go through the feed.